When another UI element, such as a chat or voice panel, closes itself in response to the inventory key, that same key press also reaches the inventory toggle and reopens or flips the inventory in the same frame. One key press should do one thing only.

Right now the input handling checks InputReader.InventoryPressedThisFrame and, if InventoryLayer is set, flips it with SetLayerEnabled. It has no way to know that something else already consumed that press this frame. So when another layer closes on the same key, the inventory toggles as well. The order of updates decides which one sees the press first, so the result also depends on script execution order.

I'll add a static SuppressMenuToggle that stores Time.frameCount in a private static field, initialised to -1 so frame 0 is never treated as suppressed. The toggle branch then runs only when the stored frame differs from the current frame. Comparing frame numbers means I never need to reset anything; the suppression simply expires the next frame.

A per-frame stamp is simpler than a consumable flag, which would need clearing and could leak into later frames. Callers that close their own layer on this key still need updating to call it. The suppression only works if those callers run before this check within the frame, and that ordering needs a look.

A test should pin down that a press in a suppressed frame leaves the inventory unchanged, and that a press in the next frame still toggles it.